Several calculation wrappers bind their input fields to shared base-class properties under misleading names. Here the field ACgroup_NetCAP is tied to DepthLimit and C_WIDE to PointLoad. The properties should carry names that say what they hold, the web height and the shear span, so the shear checks are readable and consistent across calculators.

Right now this class copies SectionWidth, SectionHeight, DepthLimit, PointLoad, CoverThickness and the bent-bar values into its own fields, and calculation() copies them back. The values themselves are fine. The trouble is that DepthLimit actually holds the web height, hw. A sibling calculator sets it to System_Q − System_QVmix and prints it as "hw/b". PointLoad holds the shear span, not a load. I am renaming these members to WebHeight and ShearSpan in the shared base, and other calculators get similar renames, for example ConcentratedForce to ShearSpan and TensileForceLimit to AxialForce.

I am only renaming, not adding new properties, because the meaning has not changed and duplicate properties would leave two names for one value. In this file I just swap the identifiers in both assignment blocks and leave the field mapping and the MemberKind cast as they are.

Every reference to the old names has to change too, probably including the base formulas. A test should check that the round trip of ACgroup_NetCAP and C_WIDE gives back the same values, and that the hw/b output does not change.